The tool-offset inverse program generation still relies on the older error codes and NC curve type categories, and it pulls in rounding and Castor namespaces it no longer needs. It should use the consolidated error and curve-type vocabulary that the rest of program generation is moving to. That keeps it building against the shared enums and makes it report failures and tag NC curves the same way as the workpiece-profile and out-of-round generators.

Today, when arc deletion leaves no tool offset curves, this generator throws a ProgramGenerationException with WheelsTooNarrow. The curves that survive are turned into NC curves typed ContourCorrectJobOffsetFixOffset, which is also the default parameter of ProgramGenerationTools.CreateINumericalControlCurves. The workpiece-profile and out-of-round generators are being moved to a smaller set in the same pass. Their specific errors become GrindingWheelTooLarge, UnknownError, SortingContourFailed or NoStartPointFound. Their many curve categories (PolyLineCurveCenterPoint, TcpTrack, Circle) collapse to NcCurveType.Profile. The Undefined flag for the 9999.99 feed marker becomes NoFeed. This file has to follow, or it falls out of step with the others and may not compile against the shared enums.

I map the empty-offset case to ConfigurationNotSupported rather than inventing a wheel-specific code, since this set has no counterpart for "too narrow". I pass NcCurveType.Profile explicitly instead of relying on the default, so the call still reads correctly if the default changes again. The Rounding and Castor usings appear unused here, and I drop them. The comment above the throw still names WheelsTooNarrow and needs updating. Tests should pin down two things. An empty offset set throws with ConfigurationNotSupported. Produced NC curves carry Profile, combined with NoFeed when the feed is 9999.99.